The MD dashboard no longer fits the shared privilege and notification contracts. Each dashboard names its "no access" privilege differently, and this one uses `Privilege.NO_ACCESS`. Its aspect value-change handler also does not accept the sender that the value-changed notification now supplies. The wanted result is that the MD dashboard builds against the common "nobody has access" privilege and the sender-aware notification. Its behaviour must not change: the Default button reflects whether the visible, accessible features are at their defaults, and value changes still refresh the dashboard. Otherwise it falls out of step with its sibling dashboards.

The default check in this dashboard walks five features in order: DeskCountFeature, EnableMDFeature, MousewheelFeature, PreserveSettingsFeature and ShowIconFeature. From the second one on, each is looked at only while the result is still true. A feature counts only when it is VisibleToPRIRETIA and its Usability.Accessible differs from the no-access value, which here is `Privilege.NO_ACCESS`. The sibling dashboards use `None`, `NotAccessible`, `NotReadableWrittable` and `InaccessibleButReadable` for the same idea. They are all moving to a single `Privilege.Nobody`, so this file has to follow, or it stops compiling once the old member names are gone.

The second mismatch is the handler. `AspectValueChanges` takes only the new SCCAA, but the value-changed notification now passes an INamed sender along with the value. The other dashboards are adding that parameter. In the MultiDesk dashboard the cast to HClientCCAA before subscribing is also dropping away, which suggests the event is now reachable through the interface.

I am changing the comparison in place in all five blocks and adding the sender parameter to the handler signature. I am not reworking the cascade into a loop or table. Keeping the structure identical to the sibling dashboards keeps this a mechanical, reviewable rename. The handler body does not need the sender: it still casts to SAspect and checks DisposedAlready, and the XML comment about dropping notifications while not showing stays true.

I still need to look at where this dashboard subscribes and unsubscribes `AspectValueChanges`, or a wrapper around it. Any direct event hookup must match the new delegate, and any cast like the one in MultiDesk may now be unnecessary. I also need to check that `Privilege.Nobody` is really the counterpart of `NO_ACCESS` and not a differently scoped value, because the skip rule depends on it. A test should pin three things. A visible feature whose access is Nobody is ignored even when off default. An accessible, off-default feature makes the check return false and stops the later checks. Raising the value-changed event with a sender still updates the cached aspect while the dashboard is showing.